The test script that opens the single play menu and selects the first NPC map fails the first time the menu opens. A special event's opening message shows first and blocks the map list. The script should dismiss that message so tests that battle on the first map, such as checking that a hero's rank and experience are kept at the next start, can run.

Today SingleMap taps BattleBtn, waits 10 frames, taps SinglePlayBtn, waits only 10 frames, and then taps the first map button under SingleMapMenu. On the first opening the special event's message is on screen, so that tap probably never reaches the map grid. The fix is to wait longer after SinglePlayBtn (60 frames), touch at 100,600 and release to close the message, and wait another 60 frames. I am putting that sequence in its own SingleMenu constant and building SingleMap on top of it. That keeps a menu-only prefix that other tests can reuse, instead of copying the dismissal into each test.

One edge case is that the message shows only the first time. On later openings the touch probably lands on the menu with no effect, but I should check that the spot at 100,600 hits nothing on the menu. The new hero test should pin this down: it drives SingleMap into a full battle, reads the result's HeroExpUI for Level 2 and Exp 3, and then checks the rank again at the next start.